On the state/province edit page, opening it with a CountryId in the query string does not preselect that country, and it tries to select an empty value when none is given. Saving an edit for a state/province that no longer exists crashes the page. Both should behave sensibly.

When the country dropdown is bound, the code checks `String.IsNullOrEmpty(Request.QueryString["CountryId"])` and assigns `DdlCountries.SelectedValue` only when that check is true. The condition is inverted. A real CountryId is ignored, and a missing one gets written in as an empty selected value. Negating the check fixes this. A CountryId that matches no bound item could still make the assignment fail, and that is worth a look later. The same inverted test appears in a sibling sales page and gets the same fix.

On save, the entity comes from `FirstOrDefault` on `HF_StateProvinceID`. If the row has been deleted, `entity` is null and setting `CountryId` throws. I'll guard it by redirecting to StateProvincesList, matching the blog pages. `Response.Redirect(string)` ends the response by default, so execution should not reach the dereference, though I should confirm that. Tests should cover preselection with and without the CountryId parameter, and saving with a nonexistent ID.